The quest screen and the team selection screen cannot be opened in the start-up harness that stands the game up outside the editor. Their list elements come from prefabs whose names differ from their classes. A quest's objectives arrive with no labels or stars. The scrollable lists get zero cell sizes and counts, which the code divides and multiplies by. Scenes load without NGUI's UI root. The team panel has none of its slots. Both screens should build and run the way they do in the shipped game, so that quest and team flows can be exercised.

The harness builds prefabs from lookup tables. PrefabClasses maps a prefab name to its class when the two differ, and today it only knows the social login screen. Filled gives serialized lists their expected length, and it covers the audio manager, the sort buttons and the player stars. Wire then walks each component's serialized fields and creates parts for the ones that are still null. Nothing supplies the things the quest and team screens rely on. ScrollableListItemLayout, TeamSelectCharacterListElement and TeamSelectTrooperListElement would resolve to the wrong type, or to none. ObjectivesInfo's objectiveLabels and objectiveStars stay empty, although the code indexes three objectives. ScrollableList's cellWidth, cellHeight, rowColumnCount and listCacheElements stay at zero. The code divides or multiplies by those, so a zero cell size or count breaks the layout maths.

The class mappings and the three-part objective arrays fit the existing tables, so I add entries and nothing more. The numbers need something new. Wire skips any field that is already non-null, and a float or int is never null, so numeric fields are never touched. I add a table of values keyed by "Type.field", the same keying Filled uses, and set the value inside the field loop. I pass each value through Convert.ChangeType to the field's own type. That way one table can hold floats such as 200f for the cell sizes and ints for the counts, without caring which type the field declares. The value is written before the null check. That check would skip value-typed fields anyway, so this ordering does no harm.

For the UI root, a fixed child on some prefab is not the right home. Every scene the game loads expects a UIRoot, so I hook SceneManager.sceneLoaded before loading the boot scene. In the handler I create a "UI Root" object only when UIRoot.list is empty, so a scene that already brings its own root does not end up with two. The handler runs for the boot scene and for every later load, including additive ones. The count check keeps that idempotent.

TeamPanel needs a different treatment. Its slots are children named TeamSlot0 to TeamSlot5 rather than fields the generic walk would find. I create them with the existing Child and Part helpers at the start of Wire, but only when the component is a TeamPanel. They have to follow the team deck's order: three Eddie slots, then three ally slots. So I set the non-public slotType field to SimAgentTypes.Eddie on the first three. The other three keep their default, which is probably the ally type, but that still needs a look in TeamSlot. Setting slotType reflectively ties this code to the field's name, and I accept that as the cost of a harness.

Alongside this, the SimAgentTypes aliases Player and Player1 now equal Eddie. Code that compares a slot or agent against Player then probably lands on the same value that the Eddie slots carry. I should check the places that use Player or Primary, so that no comparison silently changes meaning.

A test should load the boot scene and check that exactly one UIRoot exists after each scene load. It should build each of the three list element prefabs and confirm the mapped class. A built ObjectivesInfo should have three labels and three stars. A built ScrollableList should hold the configured cell sizes and counts, with the right numeric types. A TeamPanel should have six TeamSlot children, with the first three typed Eddie and the rest not. Opening the quest and team selection screens should then complete without exceptions.